In the tree configuration selector, the local names in a few places read poorly. A list of configurations fetched from the repository is called `config`, which reads as a single item. A selected item is held in a variable literally named `var`, which is confusing because it collides with the C# keyword. I want clearer, accurate names so the loading, refresh and selection code is easier to follow and maintain. Behaviour must stay exactly the same.

The class has three spots with misleading local names. In the initial load, the result of `GetConfigsFromrepository()` is stored as `config` and assigned to `cbConfigs.ItemsSource`. The refresh method does the same and later calls `config.Find(...)` to locate the entry whose `ConfigurationName` matches `_defaultConfigName`. A line like `config.Find(...)` is awkward to read because the name suggests one configuration rather than a list. In the getter for the selected item, the cast result of `cbConfigs.SelectedItem` is held in a variable named `var`. That compiles, since `var` is only a contextual keyword, but it is hard to read.

I rename the lists to `configs` and the selected value to `selectedConfig`. I leave the method name `GetConfigsFromrepository` alone, even though its casing is odd. Renaming it would reach beyond these locals, and other callers still need a look before I touch it. Each rename is confined to the block where the variable is declared, so nothing outside the method changes. I keep the `_refresh` toggling around the ItemsSource swap and the try/catch that returns a blank T on a failed cast exactly as they are.

No behaviour changes, so no new test is strictly needed. Existing coverage, if there is any, should still confirm three things. The default configuration is still reselected by name after a refresh. The form does not rebind while `refreshForm` is false. A non-T selected item still falls back to a blank T.